Typing a space while editing a cell in any of the four data grids (classes, tests, students, certificates) brings up the "do you want to delete…" confirmation instead of inserting a space. This makes it impossible to enter multi-word values such as a student's full name or a class name with spaces. Worse, a careless "Yes" deletes the row being edited. Space should still work as the delete shortcut when a row is merely selected, but inside a cell that is being edited it should behave as normal text input.

Each of the four grids, dataGridKlasy, dataGridSprawdziany, dataGridUczniowie and dataGridCertyfikaty, has a PreviewKeyDown handler. It checks only whether the key is Space, then builds the selected row's columns through LocalDB.BuilRow and asks whether to delete it. Because PreviewKeyDown tunnels down from the grid before the focused element sees the key, the handler fires even when focus is inside a cell's editing TextBox. The doc comment says Handled is set so the grid does not also treat Space as input. So the editing TextBox probably never receives the space either, whichever button the user picks.

The narrowest fix is to skip the delete branch when e.OriginalSource is a TextBox. For text columns, WPF's DataGrid hosts a TextBox in the cell while it is in edit mode. When a row is only selected, the key originates from the DataGridCell or row, so the shortcut still works there. I could instead check the grid's editing state, but DataGrid has no public IsEditing property, and tracking BeginningEdit/CellEditEnding across four grids adds state that can drift. Testing the event source is local and needs no bookkeeping. I apply the same condition to all four handlers, because they share the bug, and I update the doc comment on the first one to note the exception.

Edge cases follow from the source check. If a column uses another editor, such as a ComboBox or a template with something other than a TextBox, Space there would still trigger the prompt. That probably needs a look at the column definitions, and a broader check on the editing element might be needed later. An editable ComboBox has an inner TextBox, which would be covered. Also, if the TextBox's focus is ever reached from a non-edit state, the check still simply defers to typing, which is the desired behaviour.

A test should pin down three things. Pressing Space inside an editing TextBox in each grid inserts a space and shows no MessageBox. Pressing Space with a row selected and no edit in progress still shows the confirmation. Answering "Yes" in that second case still deletes the row.